The method that opens the user's site URL in the external browser holds the converted address in a local variable named `niceuri`. The name says nothing about what the value is, which makes this branchy code (Android and iOS, dialog or no dialog) harder to read and maintain. Rename the variable to something descriptive. Behaviour must stay exactly as it is.

Today the method reads `Br_url_w_sp` from the app's `userItem`, passes it through `Utils.TeldaVoGetScreenTransitionUrlWrapper`, and wraps the result in a `Uri` called `niceuri`. That one value is then passed to `Launcher.OpenAsync` from every path that opens the browser. On Android this happens when the confirmation dialog returns "OK" or when the dialog is skipped. On iOS it happens for the "OK" and "今後は確認しない" choices, and when no dialog is shown. "nice" describes nothing. The value is the site address the user is sent to, so I'm calling it `siteUri`. I considered a name tied to the wrapper's screen-transition purpose, but that is longer and does not read any better at the call sites.

This is a pure rename inside one method. Every use has to change at the same time, or the build fails on an undeclared identifier. I will check that no other `niceuri` is left anywhere in the method. The dialog texts, the `Settings` calls and the platform branching all stay untouched. No new test is needed. Existing tests of the browser-launch flow, if there are any, should pass unchanged, and a successful compile shows the rename is complete.